When Wind Sword's damage duration is shorter than its recovery (fhr), the skill returns to idle before the hero's rigidity is released. The hero can stay locked. The skill should end only after both the damage window and the recovery have passed, so control always comes back.

Right now TakeEffectContinue does three things on each update. It clears myAI.isRigidity once the elapsed time passes plan + fhr. It calls DamageCalculation while the damage window (plan + duration) is open. Otherwise it sets skillState to skillStateEnum.no. When duration is shorter than fhr, that last branch fires first. Once the skill is idle, this method probably stops running, so the rigidity release never happens. The existing comment even describes this case as if it were intended.

I could clear isRigidity inside the else branch. That would cut the recovery short whenever duration < fhr, which changes how the skill feels. Instead I'll guard the else with the same plan + fhr check, so going idle waits for the recovery. Between the end of damage and the end of fhr, neither branch runs and the skill just waits. When duration ≥ fhr, the behaviour stays as it is. I'll drop the outdated comment and update the summary. A test should use duration < fhr and check two things: isRigidity becomes false, and skillState reaches no only after plan + fhr.